When a reply reaches the shared response handler while it is still busy with an earlier one, the later reply does not reliably get its own verdict. It can lose its done notification or be dropped outright. Each reply should wait its turn and then be judged on its own.

Today `ProcessDoneEvent` invokes `HandleDone` and only afterwards sets it to null. Handing the handler to the next waiting reply happens inside that callback: the next reply subscribes and calls `Handle`. That fresh subscription is wiped as soon as the callback returns, so the next reply never hears its verdict. The chaining handler has the same ordering problem. It calls `ProcessAction(_request)` and then nulls `_request`, so a request that `Handle` probably stored during that call is discarded. I fix both at the source. `ProcessDoneEvent` takes a local copy of `HandleDone`, clears the field, then fires the copy. The chaining handler keeps a local copy of the request and clears `_request` only if it still holds that same request.

I could instead defer handing over the next reply until after the callback returns. But then every caller would need to know about the clearing order, and the handler owns that detail. `_keepProcessing` is still only ANDed, so a false still sticks. The test holds the first reply in a handler and starts a second one while the first is busy. It finishes the first with true, then checks that the second reaches the handler. It finishes the second with false and asserts that the second's `Complete` never fires and is cleared.